The tests do not yet check that a 24-bit BGR image can be shared with GDI as a System.Drawing bitmap. We need a test showing that a pixel set on the image appears at the right place and in the right colour in the bitmap. Copying the bitmap's data back should return the same bytes. Without it, a channel-order or row-stride mistake in that bridge could go unnoticed.

The test class already builds images with Pattern and has facts such as RunsOpenCvOperations. None of them covers viewing a BGR_8U image as a GDI bitmap through AsBitmap, or copying it back with CloneData. The risky parts are the byte order, since BGR_8U stores blue first while Color.FromArgb takes red first, and row padding. I use a width of 7 on purpose: 7 × 3 bytes is 21, which is not a multiple of 4, so a bitmap that assumes tightly packed rows would put the pixels in the wrong place.

The test sets the last pixel, at (6, 2), to BGR_8U(10, 20, 30) and checks that GetPixel returns alpha 255, red 30, green 20, blue 10. Using the last pixel means any stride error shows up there. It then compares ToBytes of the original image with ToBytes of the cloned data, which checks the whole round trip and not just one pixel. All three objects are disposed through using declarations. No production code needs to change for this test, as long as AsBitmap and CloneData behave as expected.